On the inventory voucher form, scanning into the item barcode box and into the consumed-item barcode box both turn the scanned code into an item. Each box does this with its own copy of the same lookup. The code is tried as an item name, then as an item alias, then as a serial number, and when nothing matches the same "No Item Found" message appears. Because there are two copies, any fix or tweak to the lookup must be made twice and can drift between the boxes. I want one shared lookup that both boxes use, with unchanged behaviour for the user.

Today the Enter handler on txtItemBarcode trims the scanned text. It asks C_MS.MasterName2Code whether the text is already an item name, and falls back to C_MS.MasterAlias2Name. If that yields nothing, it queries ItemSerialNumer for the ItemCode of that serial number, stores it in SerialItem and converts it to a name. If there is still no name, it sets CompInfo.YesNoClick to 0, fills frmMsgOk with the AutoNo image, "Invalid Data !" and "No Item Found", and shows it modally. It then clears the barcode box and exits. The consumed-side handler, txtItemBarcodeConsumed, lives in another part of the same partial class and carries the same block word for word. The only difference is which text box it clears.

I'll lift the resolution into one private function on frmInventryVch. It takes the code and returns the item name, or "" when nothing matches. Since frmInventryVch is a partial class, one function serves both files. The serial lookup also produces the item code, and each handler probably uses it further down. So I'll hand SerialItem back ByRef rather than returning a pair or looking it up a second time. The caller keeps declaring it as 0 and passing it in, which keeps the call sites small.

I'll leave clearing the text box with the caller, because that is the one part that differs between the two sides. The message box is the same on both sides, so it moves into the function, and the function's comment should say that "" comes back only after the message has been shown. Each handler shrinks to one call plus a one-line check that clears its own box and exits.

The escaping stays as it was. Single quotes are doubled for the name and alias lookups, but the raw code goes to the parameterised serial query. SerialItem stays 0 when the code resolves as a name or alias, exactly as before. An empty scan still falls through all three lookups and, assuming none of them matches an empty string, shows the message. That behaviour isn't changed here.

A test should scan four kinds of code into each box: an item name, an alias, a serial number and junk. For a name or alias, ItemName should be filled and SerialItem should be 0. For a serial number, both should be filled. For junk, the message should show once, the right box should be cleared and nothing should be written to the grid.